The JcTest grid style class writes and reads its colors (even/odd row colors, highlight row colors, editor back color, selected cells back color) in its own private format: a raw ARGB integer, with a local helper that parses it back. The other style classes go through the project's shared serializer for colors, so JcTest's saved XML does not match them and its color handling is duplicated. JcTest's colors should be stored and loaded in the same format as every other style class, so style files look alike and behave the same when loaded.

Today each color property on JcTest, such as EvenRowBackColor, OddRowForeColor, HighlightRowBackColor and SelectedCellsBackColor, has a string twin marked with XmlElement (EvenRowBackColor_s and so on). The getter turns the Color into XmlConvert.ToString(color.ToArgb()), which is a plain signed integer. The setter calls a private static ColorFromString, which keeps the current value when the string is null or empty and otherwise calls Color.FromArgb(XmlConvert.ToInt32(value)). That is the only reason the file imports System.Xml.

The trouble is that this is a one-off. The project already has JcSerializer with ColorSerialized and ColorDeserialized, which the other style classes use. So JcTest writes its colors differently from its siblings, and it keeps its own parsing code that can drift out of step. I want every color property here to go through JcSerializer, the same way the other style classes do.

I could keep ColorFromString and just change what it calls inside. But then the class would still have its own helper for no reason, and the getters would still be calling XmlConvert directly. Calling JcSerializer.ColorSerialized in each getter and JcSerializer.ColorDeserialized in each setter is simpler and matches the other classes. Once that is done, ColorFromString has no callers and can go. The System.Xml import can go too, as long as nothing else in the class still uses XmlConvert. I need to check the whole class before I drop it. I also need to cover every color property in the class, including any that come before EvenRowBackColor, so that none of them is left on the old format.

One behavior change needs attention. The old setter fell back to the field's current value when the string was null or empty. The new setter assigns whatever ColorDeserialized returns. I need to look at how ColorDeserialized handles an empty or missing element. If it returns Color.Empty or throws, an empty tag in a style file would now behave differently. Since the other style classes already accept its behavior, matching it is probably the right choice. I still want to know exactly what that behavior is.

The second concern is existing saved files. Any JcTest style already on disk holds ARGB integers. I need to check whether ColorDeserialized can read that form as well as the form ColorSerialized writes. If it cannot, old files will either fail to load or load the wrong colors, and I would have to decide whether that is acceptable for this class.

Tests should round-trip each color property through XmlSerializer and compare the colors that come back. The cases should include a named color, a system color, and an arbitrary ARGB value with a non-opaque alpha, because named colors are where format differences usually show up. A test should also serialize a JcTest and compare its color elements with a sibling style class to confirm the format matches. Finally, tests should cover loading an empty color element and loading an older file that stores the integer format, so the new behavior in both cases is pinned down.